The managed database wrapper can read files through an SoInput, but it has no way to read every graph in a file at once and get one root node back. Users loading .iv files need that whole-file read, with a clear null result when the read fails.

The static database class in CYNOVIA.Inventor already wraps native calls such as the version query. Each reads SoNetBase.ConstructorMutex into a local and passes unmanaged pointers through Module1. Nothing wraps SoDB_readAll, though, so a caller who wants a whole file as one scene has to read graphs one by one. I'll add a static ReadAll(SoInput) that follows the same pattern. It reads the constructor mutex into a local, unwraps the SoInput handle with SoNetBase.GetUnmanagedHandle, and calls Module1.SoDB_readAll.

The native call returns a SoNode pointer that is null on a read error. I return null in that case instead of handing a null pointer to PanObjectManager. Otherwise I ask PanObjectManager.GetManagedObjectFor for an SoSeparator and cast the result. This is the same cast-and-lookup style used for SoNodekitCatalog and SoNodeKitPath. A test should check two things: a valid multi-graph input gives back one separator holding the graphs, and malformed input gives back null.